The feature toggle class is no longer in the Core2 namespace, so references such as Core2.FeatureToggles in the order-entry toolbar no longer compile. Point them at the class's new location so the trading ideas button's visibility rules keep working unchanged.

UpdateVisibility shows tradingIdeasButton only when three things hold: restricted mode is off, the resolver returns PanelState.Enabled for "TRADING_IDEAS_PANEL_V2", and the layout is not compact. Today both toggle checks go through Core2.FeatureToggles. That qualifier is now wrong because the toggle class has moved out of Core2, probably into the global namespace. The same rename is being applied in the event log, accounts menu, screens and balance panel code. The logic itself is fine; only the name lookup is broken.

I'm not adding a using alias or a wrapper. I'm only rewriting the qualifiers. For IsRestrictedMode I use global::FeatureToggles so that no nearby member or namespace called FeatureToggles can shadow the type. IsCompactMode uses the bare name, so I still need to check that it resolves to the same type in this namespace. The other three buttons are untouched. A test should run the combinations of restricted mode, panel state and compact mode and confirm the button shows only in the single case where all three conditions hold.